Steering the gyro-sphere mech by turning the orange breaks down in two ways. If I roll the orange forward past about 90 degrees to drive, the mech's heading jumps even though I never twisted the orange, so driving hard sends it the wrong way. And once I have twisted the orange as far as the yaw limit, the mech cannot turn any further: letting go and taking a fresh grip does nothing. Heading should follow only the actual twist of the orange. A regrip at the limit should let me keep turning from the current heading.

Right now Tick gets the steering angle from Mathf.DeltaAngle between the y Euler angle of _startRotation and the y Euler angle of the orange's current rotation, and passes that to Gyro.ApplyYaw. Mech.HeadingDeg is then set straight from Gyro.HeadingDeg. Drive already works differently. It takes the frame-to-frame delta rotation (current times the inverse of _lastRotation), converts it to angle and axis, and uses the axis.x share.

The Euler reading causes the heading jump. Once the orange has rolled past 90 degrees about X, the decomposition into Euler angles flips: y and z jump by 180 while x folds back. The "yaw since start" then reports a large turn that never happened. Any single-orientation Euler read has this problem, so comparing against a stored reference will not fix it. The second problem is that the heading is tied to one fixed reference for the whole run. Nothing lets it move past whatever limit the gyro puts on yaw. The updated test expects that limit to hold the heading at 150.

For the first problem, I will integrate yaw from the same per-frame delta that drive already uses. I add the signed angle (folded into ±180) times axis.y to a running _yawDeg and pass that to ApplyYaw. This works in every orientation because it never decomposes the absolute rotation, so _startRotation can go. For the second, I keep a _gripHeadingDeg offset. Regrip happens when Gyro.NeedsRegripPrompt is set, probably meaning the yaw limit has been reached, and Gyro.Throttle is at or below zero, which I take to mean a palm has let go. At that point I add the gyro's current HeadingDeg to the offset, zero _yawDeg, call Gyro.ClutchRegrip with the same grip width Start uses, and fire the ClutchRegrip cue. The mech's heading becomes the offset plus the gyro heading. Requiring zero throttle matters: otherwise the clutch would re-engage every frame the limit is held while both palms are still squeezing. I also need to check that ClutchRegrip actually resets the gyro's own heading and clears NeedsRegripPrompt. If it doesn't, the offset would double-count the heading or the regrip would trigger again next frame.

There are some edge cases. A mixed rotation contributes only its world-Y component to yaw, and that is what steering should mean. Small per-frame drift in axis.y while rolling could slowly add up, so the test should check that the heading stays near zero during a long roll. Regrip only happens when throttle is zero, so speed is zero that frame and there is no jolt in movement.

The test should roll the orange about X well past 90 degrees (30 steps of 4 degrees) with the palms squeezed, and assert the heading stays within half a degree of zero. Later yaw turns must be composed onto the current rotation rather than set as absolute Euler angles. Finally, the test turns 160 more so the heading holds at the limit, lifts the left palm away, turns 20 more, and expects the heading near 170.